In the method that loads a UIP control from an assembly, the local variable holding the marked entry type has a name that does not say what it holds. This makes the instance-loading flow harder to read and review. The variable should be named for what it is, the UIP control type, with behaviour left exactly as it is.

Today the method fetches the assembly's types and passes them to LoadAssemblyAttributesAsync. According to the comment, the first marked type wins. The result goes into a local called safeType. If it is null, the method returns a GetUipControlInstanceResult with UipErrorCodes.UipControlIsNotValid. Otherwise, inside the invoked block, Activator.CreateInstance builds the control from it. The name safeType hints at some property of the type that this method never checks. The value is simply the marked entry type that becomes the UIP control, so readers can misread what the null check and the instantiation mean.

I am renaming the local to uipControlType and updating its four uses: the declaration, the assignment from LoadAssemblyAttributesAsync, the null check, and the CreateInstance call. It is method-scoped, so nothing outside this method depends on it. The rest stays as it is: the null-to-error mapping, the lambda capture, and the outer catch. Behaviour does not change, so no new test is needed. Existing tests should still pass, especially the ones for an assembly with no marked type returning UipControlIsNotValid and for a marked type being instantiated.